The enemy fragment's state machine, like several other enemy and NPC routines, asks for pathfinding kinds and animation overload options that the engine's current enums probably no longer offer: AStarVector for movement, and a FlipY option on its fall, stand-up and death animations. As a result the game likely no longer builds. I want this state machine to use only the pathfinding and animation options the engine actually supports, with the same chase, return-to-start, knockdown and death behaviour as before, so it builds and plays again together with the other routines being updated.

Right now EnemyFragment calls Entity.SetPathfind with PathfindAlgorithmKind.AStarVector in three places. One is the chase toward targetPosition. The other two send the enemy back to startingPos, after which it waits until it is within 10 units of that point. The death state, the landing after being thrown, and the coin-flip stumble pass AnimationOverloadProperties.FlipY together with IgnoreProgress to PlayAnimationOrSprite or PlayAnimationOverload. The other routines being updated show the same pattern: Ngene, GreedyBfs, SimplePathfind, DoNotBumpPlayer and DirectLineShortestTime are all being replaced by Astar or Direct, and KeepLastFrame becomes Freeze. So the names this file uses probably no longer exist in the engine's enums, which is why the build is broken.

For pathfinding, I can't see a vector-specific A* variant, so PathfindAlgorithmKind.Astar is the closest match. Direct would be wrong for the return trips. Those loops only end once the enemy is back within 10 units of startingPos, so a straight-line mover that gets blocked would leave them waiting forever more easily than a real pathfinder. I keep every call site and every target as it is and change only the algorithm kind.

For the animation flags, I don't see a flag that flips vertically, so I drop FlipY and keep IgnoreProgress, and the overloadProperties passed into the landing stays ORed in as before. The risk is visual. If the fall, stand_up, die and dead art depended on being flipped, it will now be drawn upright. The landing code already calls Entity.RemoveFlipSprite after its one-second wait, which suggests any flip is applied separately through a flip-sprite component rather than through this overload option. I still need to check in game that these frames look right.

Nothing else in this file needs to change. The six-second grab cooldown, the waits on AnimationCompleteMessage (including the one-second timeouts in the stumble), the stun window from SetStun and the squish on landing all stay as they are. Other routines are being moved to the same supported values at the same time, and I should search the project for any remaining uses of the old pathfinding kinds or FlipY so the build is fully clean.

A test should check that the chase and both return paths request Astar toward the same targets as before. It should check that the die/dead, fall and stand_up overloads are requested with IgnoreProgress and without any vertical flip. It should also check that the death state still waits for AnimationCompleteMessage and then ends the state machine, and that the stumble still waits for both the fall and stand_up animations before carrying on.